In the customs declaration editor, graph 18 (the departure/arrival transport) for the first resolution still opens the transit declaration's graph-18 form. The declaration's own g18 data is moving away from the transit data classes, so the declaration should have an editor that belongs to it. Graph 18 of the declaration should open a declaration-specific editor bound to the declaration's data. Reopening from the field and opening the graph-18 instruction should also keep working. Transit declarations must keep their own editor and data unchanged.

Today OpenG18ResolutionOne builds a Broker.Transit.eG18, binds its DataSourceProperty two-way to "g18" on this.DataSource, and adds it as a layer next to canvas18. It then focuses eTransportModeCode. The declaration data now declares g18 and g21 as the plain G18 from BrokerDataClasses, not Transit.G18. The transit forms instead take an explicit alias to BrokerDataClasses.Transit.G18. So the transit editor is probably bound to the wrong data type here. The fix is for the declaration to use the editor in Broker.GTD. An alias would only hide the mismatch, and the GTD-side file already drops its `eG18 = Broker.Transit.eG18` alias.

The transit type also appears in two other places in this file, and both must switch with the form. In the keyboard handler, when focus is on g18_1, Open18 runs unless the active layer is already a graph-18 editor (eG18 or eG18_R2). If that check still named the transit type, focusing the field would reopen the editor over the declaration's own form. The help branch checks whether the first layer is a graph-18 editor and then calls Helper.OpenInstruction with "g18". It would stop recognising the new form. The resolution-two path with eG18_R2 stays as it is.

I still need to confirm that Broker.GTD.eG18 exposes eTransportModeCode and a DataSourceProperty that accepts the new G18. A test should open graph 18 for resolution one and check that the layer is a Broker.GTD.eG18 bound to DataSource.g18. Focusing g18_1 while that layer is active must not call Open18 again. Help on that layer must open the g18 instruction.